The front-end test suite checks preprocessing, lexing and source loading, but nothing checks that a real Verilog module turns into the right syntax-tree nodes. A regression in how modules, ports, parameters, always blocks, case statements, generate loops or instantiations are built into the tree would go unnoticed. I want one end-to-end test that takes a realistic module through the whole front end (macros, a parameterised header, a case inside an always block, a labelled generate loop with an instance) and pins node kinds, names, line spans and key details.

The test class already covers preprocessing, lexing and file loading on their own. The last visible test checks load statuses for invalid, too-large and missing sources. Nothing exercises the tree builder against a realistic input, even though editor features probably read its output. I want a single test that runs the full pipeline: HdlPreprocessor.Process, then HdlLexer.Lex on the preprocessed text, then HdlParser.Parse, then HdlAstBuilder.Build with the source map, path and HdlLanguageMode.Verilog. The AST types live in TalnoLor.HdlEngine.Ast, so the file needs that using directive.

I'm choosing one dense module over several tiny fixtures. The interactions I care about only show up together. A `define macro appears both in a port range and in a parameter override. Line numbers have to survive the preprocessor. A generate loop has to own the instantiation inside it. The source defines W as 8 on line 1, so the module starts on line 2 and endmodule falls on line 19. Asserting (2, 19) for the module span proves spans map back through the source map instead of drifting because the define line is consumed. The case statement sits on line 8 and port d on line 4, which gives two more span checks inside the body.

Parsing comes first. I assert that parse.Diagnostics is empty so that a grammar failure shows up as that and not as a confusing tree mismatch. Then HdlAstQuery.FindModules should return exactly one module named top, with GrammarProductionName "module_declaration". The ports should come out as clk, d and q in declaration order. Port d should have direction "input", and its range MSB should be a binary expression, because `W-1 expands to 8-1. The ANSI header parameter N should be the only parameter node.

For behaviour, the always block should contain one case statement, found through HdlAstQuery.Descendants. It has two items, one of them default, so I check the count of 2 and HasDefault together to make sure the default arm is both counted and flagged. For structure, there should be one generate-for with GenVar "i" and BlockLabel "g". Its Instantiations list should hold one instantiation of type "leaf". The override name should be W with raw text "8". That means the raw text is the post-preprocessing text, not the macro name, which is the behaviour I want to fix in place.

Under the instantiation there is one instance node named u_leaf with named connections (clk, clk) and (x, d[i]). The last connection's expression should be a bit-select node, so the actual is both kept as text and parsed into a typed expression.

The file path is built under the per-test _dir, which matches how the class already handles files and disposal. No production code needs to change unless the test exposes a mismatch. If the builder disagrees with any of these expectations, I'll look at the builder rather than loosen the assertion.